Many helpers on Module1 have short, meaningless names like ota, otr, omd or nvm. That makes the glue code and its tests hard to read and review. They should get names that say what they return or do. The existing tests must still build and behave exactly as before.

In GlueTests, the test registers an AcDbEntity and an AcDbBlockTableRecord through Module1.HostAddObject. It passes class descriptors from Module1.ota() and Module1.otr(). Those helpers are being renamed across Module1 to AcDbAttributeDesc and AcDbBlockTableRecordDesc, alongside omd/ome becoming HostAllocate/HostFree and nvm becoming DeleteArray. Since the old names go away, this test stops compiling unless it follows. I could keep the old names as thin aliases, but that would leave the cryptic names in place, which is what the rename is meant to remove. So I point the calls at the new names.

This is a rename only. The entity keeps being registered with the attribute descriptor, exactly as ota supplied before, and I don't change which descriptor each object gets. The test should still show that acdbOpenObject on the entity id with kForRead returns eOk, along with the rest of its existing checks. I still need to search for other callers of the old names.